The DomainVocab scale tables are read inconsistently across the assessment UI. Each call site picks the level, the label and the explanatory note through a different member name, such as Level, P, S, W or Key for the value, Word or Label for the name, and Desc or Note for the note. The support-level proposal row in the assessment flow is one of these. Every scale should be read the same way so that callers agree and the tables can change without breaking scattered sites.

In the flow's support-level proposal, the code looks up the proposed level in DomainVocab.Levels by matching l.Level. It takes .Word as the label and reads .Desc for the description on the second lookup. Other pages read the same tables through Label, Note, P, S and W. The scale entries are being brought to one shape: Value for the stored enum, Label for the display name and Hint for the note. So this site has to move to Value, Label and Hint. I keep the existing guard as it is. FirstOrDefault returns a default entry whose Label is null for an unknown level, the `is { } levelWord` pattern fails, and the row is dropped silently, which is what the comment promises. Because of that guard, the later First call with the same predicate cannot throw.

The rename reaches many files, including AsmtSwitchStep, DomainObjectivePage, DomainRiskPage, DomainRunning and DomainRoutinePage. The tuple or record definitions in DomainVocab probably need a look too. A test should cover three cases. A changed, known level produces a "level" row whose text is the label and hint joined by " · ". An unchanged level produces no row. A level missing from DomainVocab.Levels produces no row and no exception.